Tests that poll for a background write through EventuallyAsync sometimes fail right away instead of waiting. When the read runs before the first background write has created its table, the database error escapes on the first attempt. The helper should keep retrying through such errors within its usual time window.

EventuallyAsync loops and calls read each time. It returns the value once done accepts it or once attempt reaches 50, and it waits 100 ms between tries. The loop only copes with a value that is not yet what the test wants. It does not cope with a read that throws. When a test queries a table the first background write has not made yet, the PostgresException propagates at attempt zero, and the test fails even though the data would show up moments later.

I'll wrap the read in a try and catch PostgresException with a filter of attempt < 50, then fall through to the same delay. On the last attempt the filter is false, so a real, lasting database error still surfaces with its own message instead of being swallowed. Other exception types stay untouched. Catching every exception would hide genuine test bugs. The summary comment should say that database errors are retried. A test could check that a read which throws a PostgresException a few times and then succeeds returns the value.